In the Uninstall method, a local variable named package_ProductID holds the package version that gets passed to the silent package manager. It is either the installed product version reported by the version checker or the version from the component XML. It never holds a product or package ID. The name misleads anyone reading or maintaining the uninstall command construction, especially because the real package ID is passed right beside it. The variable should be named for what it holds, with no change in behaviour.

Uninstall declares package_ProductID as an empty string. When the component status is LatestResopectiveComponent or InstalledRatherNewerComponent, it fills the variable from componentResult.GetCompInstallData.CompInstalledProductVersion. Otherwise it uses _componentXml.Package_InstallCheck.Version. The value then becomes the last quoted argument of the uninstall parameters, after the quoted _componentXml.Package_InstallCheck.PackageID. The nearby comment describes the format as package id followed by version. So the fifth argument is a version, but the variable name says it is an ID. That makes the format call look as if two IDs are passed.

The fix is a rename to packageVersion. It needs to cover the declaration, the two assignments and the use in the string.Format call. I'm not changing the surrounding comments, the branch condition, the trimming or the quoting. Only the identifier changes.

I could also clean up the odd "as per ... packageproductID" comment or the misspelled status name. I'm leaving those alone. The status name comes from an enum I shouldn't touch for a readability change. The comment isn't wrong enough to justify widening the edit.

This is a local variable in a single method, so nothing outside the method should be affected. Still, I should check that no other local or field in the class is already called packageVersion, because that would shadow it or fail to compile. There is no behaviour to test beyond what already exists. A test that captures the parameters sent to PushCommandToSilentPackageManager would pin down that they are unchanged. The version should still come from the installed product version when the status is one of the two "installed" statuses. It should come from the XML version otherwise.